The jump-cooldown field in AutoMove1 is called `flag`. The name says nothing about what it guards, so anyone reading the obstacle-raycast code has to trace `jumptrigger` to work out that it stops the character from re-jumping for a second. Please give it a name that states its purpose. Jump behaviour and timing must stay exactly as they are.

Right now a private bool called `flag` starts true. In both raycast branches, when the ray from `ray.position` along `ray.forward` hits a collider tagged "obstacle" within 25 units and `flag` is true, the code fires the "jump" animator trigger, sets `flag` to false and schedules `jumptrigger` with Invoke after 1 second. `jumptrigger` sets `flag` back to true. So the field is a jump-availability gate, but its name and the "For Go single Time" comment hide that. The comment above the first branch even has to explain what `flag` does.

I'll rename it to `canJump` everywhere: the declaration, both condition checks, both assignments in the two raycast blocks, and the reset in `jumptrigger`. I'll also update the explanatory comment to use the new name. Only the name changes, because the goal is readability, not different behaviour.

The field is private, so nothing outside this class should reference it. Because it isn't serialized, no scene or prefab data depends on the name. I'll keep the `jumptrigger` method name unchanged, since Invoke looks it up by the string "jumptrigger" and renaming it would silently break the reset.

A check should confirm three things: the character still jumps once when an obstacle enters the ray, it doesn't jump again within the next second, and it can jump again after that.